On Mono, an owner-drawn list control throws an exception as soon as its window handle is created. A new handle gets a 1 x 1 client area, and the resize code then tries to build an off-screen bitmap with zero or negative dimensions. The control should survive this state instead of crashing, so it works on Mono as it does on Windows.

In the resize path of COwnerDrawnList I create a new m_offScreen Bitmap on every call, sized to ClientSize minus the vertical and horizontal scrollbar extents sbv and sbh. The existing comment already says that a client area no larger than the visible bars gives a zero or negative size, which Bitmap rejects with an exception. Under Mono a freshly created handle reports a 1 x 1 client area, so that case happens in practice. I could clamp the size to a minimum of 1 pixel, but that would throw away a usable buffer for a throwaway one. Guarding the allocation so it happens only when Width > sbv and Height > sbh keeps the previous bitmap until a real size arrives. I'll update the comment to match.

Edge cases: on the very first resize m_offScreen may still be Nothing, so code that draws into it probably needs a look to confirm it handles Nothing. The corner-rect logic that follows stays as it is. A test should resize the control to 1 x 1, and to exactly the scrollbar width, and check that no exception is thrown and the old bitmap is kept. It should then resize larger and check that a bitmap of the right size is created.